When FillCommand on ComGetTableBoundsByIndex gets a field list shorter than five entries, it returns a command whose LocalId is still null. The empty-UIN default is written onto the calling instance instead. The returned command should carry an empty LocalId, so callers never see a null.

Today, if fieldList has fewer than five entries, FillCommand checks this instance's LocalId and sets it to UIN.EmptyUin when it is null. It then returns a fresh default(ComGetTableBoundsByIndex). The defaulting lands on the wrong object. The caller gets a command with a null LocalId, and the receiver is changed as a side effect, even though it is only acting as a factory. The existing comment already admits this. The fix is to build the default value into a local, apply the null check to that local's LocalId, and return it. That way the instance is left alone. The five-entry path stays as it is.

The same pattern probably exists in the sibling commands. ComRefreshTablesFinished, ComGetTableNames (which also defaults Names to a new TableNamesList) and ComReloadResources (accID) need the same fix, and the comments should say what actually happens.

A test should call FillCommand with a short array, for example an empty one. It should assert two things: the returned LocalId equals UIN.EmptyUin, and the receiver's own LocalId is unchanged.